When a kid reaches its trap, the game queues the loss again on every frame the kid stays in range, not just once. The loss should be triggered a single time so the game-over handling runs once instead of piling up.

Inside the in-range branch of the update logic, moveKid sets the "lose" trigger on the smile Animator, calls playSoundOnce, and then calls Invoke("loseGame", 1f). Because this branch runs every frame while the kid is in range, a fresh delayed loseGame call is scheduled each frame. The sound is already protected by playedSound inside playSoundOnce, but nothing protects the Invoke. I'll add a bool field, lost, and only schedule loseGame when it is still false, setting it first. This follows the playedSound pattern. CancelInvoke followed by Invoke would keep pushing the loss back while the kid stays in range, and IsInvoking would stop guarding once the call has fired, so a sticky flag is the clearer choice.

The field is per instance, so it limits each kid to one queued loss. Whether several kids can each trigger their own loss still needs a look. A test should keep a kid in range for many frames and check that loseGame runs exactly once for it.